The three static factories on the ad session context binding create local JNI references for their string and list arguments. They free those references only after the Java call returns normally. If the Java factory throws, or wrapping the result fails, the cleanup is skipped. The string and list references then leak, and the keep-alive calls for the wrapper arguments never run. Callers that catch the exception and retry can slowly exhaust the local reference table. Each factory should release what it created and keep its arguments reachable whether it succeeds or throws.

All three factories follow the same pattern: createHtmlAdSessionContext, createJavascriptAdSessionContext and createNativeAdSessionContext. Each converts some managed arguments into fresh local JNI handles, either with JNIEnv.NewString or, for the native one, JavaList.ToLocalJniHandle for the verification script list. It then fills a stackalloc'd JValue array in signature order and calls JNIEnv.CallStaticObjectMethod. The result goes straight into GetObject with TransferLocalRef. Only after that do the DeleteLocalRef calls and GC.KeepAlive calls run, followed by the return. Everything after the call sits on the straight-line success path.

That ordering is deliberate, and the existing comments explain why. The handles must outlive the call because Java reads them during it. The KeepAlive calls pin p0 and p1, or p0 and p2, because the JValue slots hold only raw handles, not the wrappers. The problem is that CallStaticObjectMethod probably surfaces a pending Java exception as a managed exception. GetObject can also throw. Either way control leaves before the deletes, so the local refs we own leak. The KeepAlive calls are skipped too. That matters less once the call has already failed, but it is untidy.

I want the cleanup to run on every exit from the point where the native handles exist. A try/finally around the argument setup, the call and the return does that. The deletes and KeepAlive calls move into the finally block in their current order. The handles are still freed strictly after the call has returned or thrown, so the reasoning in the comments still holds. I extend the strings comment to say the finally block covers the throwing case as well. The return of __rm stays inside the try. The finally runs after the value is computed, so success behaves as it does now.

One alternative is to catch the exception, delete the refs and rethrow. That duplicates the cleanup and risks disturbing the stack trace. Another is to wrap each handle in a disposable. That needs a new type, and these methods should stay in the shape of their siblings. A plain finally is the smallest change. The NewString and ToLocalJniHandle calls stay outside the try. If the second conversion throws, the first handle still leaks. Covering that would mean initialising all handles to zero before the try, and I'm not sure DeleteLocalRef tolerates a zero handle; that needs a look before extending the try further. I keep the scope as it is now: the failure I'm fixing is the Java call.

The GetStaticMethodID lookup stays outside the try, since it creates nothing we own. The stackalloc moves inside the try block. C# permits that, though not inside a catch or finally, so it is fine. The method ID caching, the signatures, the slot counts of 4 and 5 and the TransferLocalRef ownership all stay unchanged. Other generated factories in this binding may have the same shape. I should check whether any other method in the file creates local refs the same way and needs the same treatment.

A test should force the Java factory to throw, for example by passing arguments the OMID library rejects, such as a null partner. It should then call the factory repeatedly inside a catch. The process's local reference count should stay flat rather than grow until the table overflows. A success-path test should confirm that the returned AdSessionContext is still valid after the finally has deleted the argument refs. That shows the result handle was transferred and not deleted along with the arguments.